In the RAW decode path, the local variables that receive the second and third values from LibRawToBitmapSourceCropped are called borderCropX/borderCropY, and halfBorderCropX/halfBorderCropY in the half-size branch. The names read like crop offsets, but the values are probably frame dimensions. Please rename them so the next reader does not misread the ×2 scaling or the arguments passed to EnsureQuarterTurnExifOrientation. Behaviour must not change.

LibRawToBitmapSourceCropped returns a tuple named (bitmap, originalWidth, originalHeight). Both the half-size path and the full-decode path unpack it into names like halfBorderCropX and borderCropX. The values then go to EnsureQuarterTurnExifOrientation as its width and height arguments. In the half-size case they are first multiplied by 2, because that frame is half the sensor size. A name like "BorderCropX" suggests a pixel offset from the edge, and a reader could easily think doubling an offset is wrong. These are probably the size of the cropped frame. I'll rename them croppedWidth/croppedHeight and halfCroppedWidth/halfCroppedHeight. I'm not reusing the tuple's originalWidth/originalHeight names, because in the half branch the value clearly isn't the original sensor size until it is doubled, and the "cropped" wording ties the name to the method it comes from. Whether the tuple element names themselves should also change still needs a look.

This is a pure rename. The multiplication by 2, the argument order, and the progress reports all stay exactly as they are. Nothing outside these two call sites should need to change. It fits the other readability renames going through this partial class, such as rowStep/colStep and reportedNativeWidth. No new test is needed. The existing tests that check the reported dimensions from both the half-size and full RAW decode should still pass, including the doubled size for the half-size frame.